Several image-processing components use cryptic single- or two-letter local names (t, f, r, w, h, pw, sp, varI and similar). This makes the geometry and correlation math hard to read and review. They should be renamed to descriptive names, with behaviour left exactly as it is.

In DetectorComponent2D the result pose is built by mapping the found X and Y through images[0].Transform, held in a local named t. The same terse t appears in OperatorScale, OperatorCrop and OperatorMap. OperatorMap uses it for something different, an interpolation fraction. OperatorFilter, DetectorCorrelation.Match and Reduce are full of abbreviations like r, w, h, pw, ph, n, sp, si, sii and sip. I want every one of these spelled out: transform, factor, radius, width, height, patternWidth, patternSum, imageVariance, fraction and so on. A reader can then follow the affine mapping and the normalized cross-correlation without decoding names.

This is purely a rename of locals. The expressions and their order, the loop bounds and the threshold checks stay identical. Since Transform is copied into a local before fields are mutated, the value-copy semantics stay as they are. I'm keeping loop indices like x, y, i, j, dx and dy, which are conventional. Existing tests should pass unchanged. A pose-from-transform check and a correlation score check would confirm nothing shifted.